The LDAP address book mishandles several things. Without server-side paging, each page is cut from the raw search results before they are sorted, so its contents and order do not match the sorted list. Removing chosen contacts from a group does not actually remove them from its member attribute. Clearing all members writes an empty value instead of removing the values. Listing a group's contacts fails when the group's identifying value contains characters that have meaning in LDAP filters. Browsing, removing members and clearing a group should all behave as users expect.

When usePagedSearch is off, the result-building loop walks only from (page - 1) * contactsPerPage up to page * contactsPerPage over searchResponse.Entries. The comment I'm adding says the list gets sorted afterwards, so the sort only reorders a window already taken from the server's unordered results. Page two is then not the second slice of the sorted list. The fix is to collect every entry, let the sort run, and cut the page from retValue at the end when usePagedSearch is false. I clamp the start with Math.Min against retValue.Count and take Math.Min(contactsPerPage, Count - first). A page past the end then yields an empty list instead of throwing. The bounds check left inside the loop becomes harmless.

In the group member update, the else branch builds a Replace modification from group.Contacts, not from the contacts passed in. At best that rewrites the attribute with the group's current members, so the chosen contacts probably stay. I switch it to a Delete modification fed from contacts, which removes just those values. I guard it with contacts.Length > 0, because an LDAP delete with no values removes the whole attribute, and an empty call would wipe every member. The other branch of that if still needs a look, but I leave it as is.

Clearing members uses Replace with attrib.Add(""). That sends a single empty value, which a server may reject or store as an empty member. A Replace with no values, via attrib.Clear(), is the standard way to drop every value.

The filter that finds a group's contacts inserts group.GetLdapAttributeValue(...) raw. Any parenthesis, asterisk or backslash breaks the filter or changes what it matches, so I pass it through the existing EscapeLdapFilterValue. Tests should cover four things. A non-paged request for page two must equal the second slice of the fully sorted list, and a page past the end must return an empty list. Removing one contact must leave the other members in place, and clearing must leave no values. A group value containing parentheses must still find its contacts.